Editing a settings file in XmlGrid doesn't reliably mark it as changed. Every second edit makes the document look unmodified again, so the applets can lose edits when closing or saving. Any edit should leave the document marked changed until it is saved.

XmlGridNode keeps one static flag, updateSave, shared by all nodes. Both simpleNodePropertyDescr_ModiffiedEv and propertyDescr_ModiffiedEv flip it on every modification, and the comment on the field even says two edits bring it back to true. That toggle is the bug. The flag is meant to say "no unsaved changes," so flipping it can only be right for an odd number of edits. I'll make both handlers just set it to false.

A counter or per-node state might look more thorough, but nothing seems to need more than "dirty since last save." Because the flag is static, state can leak between tests. Resetting it to true after a save probably happens elsewhere, and that still needs a look. Nearby, the check that treats a node as text dereferences Attributes, which is null for comments, so it should treat a null as empty, the same way IsLeaf does. The test should make two edits in a row and assert the flag stays false after each one.